When the player builds a scene from its scripts, some references end up empty or wrong. Game scripts reached through a long chain of other scripts get their fields cut off. Fields whose names end in "Prefab" become live objects in the scene when they should be templates. A camera field meant as the main camera is not found as the main camera. Every scene script should be wired fully, however far down it sits. Prefab-named fields should get templates, and the main camera should be the main camera, so scenes like the garage start up complete.

Right now `Fill` takes an `inPrefab` flag and a `depth` counter, and `depth` cuts off work in three places. Serializable plain classes are only created while depth is below 8. A field is skipped entirely once depth passes 12. A prefab's game component is only filled while depth is below 6. Each shared scene script made in `Place` is filled at `depth + 1`. So a script that is only reached through a chain of other scripts gets filled partly or not at all. It depends on where it falls in that chain, and not on what it is.

None of that depth is needed to stop recursion in the scene itself. `shared` keeps one object per script class, and the second lookup of a class just returns the cached component, so a cycle of references ends there. Creating a serializable plain class with `Activator.CreateInstance` never calls back into `Fill`, so the depth test on it guarded nothing. `MakePrefab` caches by declaring type and field name in `prefabMade`, so a prefab field is only built once. What still needs a bound is how far templates nest inside templates, since every prefab's component can have prefab fields of its own.

So I am replacing the pair with one `prefabLevel`. It is 0 for anything live in the scene. `Place` passes `prefabLevel + 1` to `MakePrefab`, which only fills the component when the level is 2 or less. Deeper templates still exist but stay empty. Shared scripts are filled at 0 again, so they get full wiring wherever they sit. The old `inPrefab` rule stays as `prefabLevel > 0`: inside a template, other game scripts are left null rather than pointing into the live scene. I also drop the HideInInspector-or-depth skip down to just the HideInInspector check.

Two gaps also need closing. `PrefabScan.IsPrefab` does not catch every template field. Roots like the garage panel declare `TankAudioPrefab`, `Motion_SmokePrefab` and the scroll-toggle prefabs. When these are not recognised, `Place` creates a live child object or a shared script for them. I will also treat any field whose name ends in "prefab", case-insensitive, as a prefab. That is a heuristic. A field that merely ends in that word but holds a live object would be turned into a template, and I accept that risk. The other gap is the camera. Engine code that asks for the main camera probably goes by tag. So a non-script `Camera` made for a field whose name contains "Main" gets the "MainCamera" tag. This match is case-sensitive.

The callers change with the signature. The pass that applies recorded values calls `Fill(c, 0)`. It sits before `FillPrefabLists`, which probably hands list fields to the new unit-prefab filler that reads the units data file. That ordering is kept. I should check that nothing else in the project calls the old three-argument form.

A test should build a root whose script fields lead through more than a dozen scripts in a chain. It should check that the last script's component and serializable-class fields are set. It should check that a field like `TankAudioPrefab` holds an inactive component under the prefab holder, and not a child of the owner. It should check that a game-script field inside a template stays null. Nested templates should be filled through level 2, and a level-3 template should exist but stay unfilled. A `Camera` field with "Main" in its name should come out tagged "MainCamera", and other cameras should stay untagged.